The chart designer page lets a chart be shared with teams through its availability screen, and nothing checks that markup. If a control ID or the restrictions grid's data source binding is renamed or dropped, sharing breaks quietly. I want a test that pins that structure down.

The test class already reads page markup with helpers like Markup, Element and Attribute, and it asserts on structure, for example views carrying a key attribute. ChartDesigner.aspx under Desktop/TabbedPages/QueryEngine has no such test yet. Its availability flow relies on specific IDs. uxPanel_Availability holds uxGridView_Restrictions, which gets its rows through uxObjectDataSource_Restrictions, probably filled by a Selecting handler in code-behind. The same panel also holds uxLinkButton_AddRestriction and uxButton_Finish. The pickers uxGroupSelect and uxRepSelect sit in uxPanel_Groups and uxPanel_Reps, one of which is shown depending on the choice.

I will add one markup test. It checks the grid's DataSourceID value exactly, because that binding is the easiest thing to break without anyone noticing. For the buttons and pickers it only checks that each ID sits inside the right panel, not their order or other attributes, so the test stays tolerant of layout edits. It does not run the page, so the Selecting handler and the show/hide logic go untested. Only the test file changes.